Streamed machine types are currently required to be unmanaged structs. That rules out machine instance structs that hold managed references, such as object references or strings. I want any value-type machine to work with the streamed machine interfaces and update delegates, so these machines can carry richer per-instance state.

Today ITypedStreamedMachineInstance constrains MachineType to unmanaged together with the two IMachineInstance interfaces. The XML summary repeats that rule, and the UpdateStateFunction, UpdateAudioStateFunction and UpdateTransformFunction delegates carry the same unmanaged constraint on T. A machine struct with any reference-type field therefore cannot satisfy these generics, even though all they do is pass instances by ref. Relaxing the constraint to struct keeps value semantics and the ref-passing pattern while admitting managed fields. I have to change every site together, or the constraint chain will not compile. That means the delegates, this interface and its doc comment, and probably other generic types that constrain the same parameter, such as StreamedMachineData or MachineVisuals, which still need a look.

The risk is code that relies on unmanaged: pointer use, sizeof, stackalloc, or native containers holding MachineType. Those uses would need to be found and reworked. A test should confirm that a machine struct containing a reference field compiles against these interfaces. It should also confirm that existing unmanaged machines still update state, audio and transforms as before.